Averaged main archive records come out incomplete. When several main records are combined into one average, the harmonics data is worked out but never reaches the resulting record. The DC voltage and DC current channels are not averaged at all. Anyone viewing or exporting averaged data therefore loses harmonics and DC values that the raw records contain. The averaged record should carry averaged harmonics and averaged DC voltage and current, just as it does for the other quantities.

The harmonics averaging step walks `sumHarm` and `HarmCntr`. It writes unsigned values as big-endian u16 and the rest as s16, using 65535 or 32767 when a counter is zero. The finished byte array is then dropped, because `ba.bytes` is never stored anywhere. The fix is to assign it to `avgMain.HarmBA` at the end of that routine. The main data routine moves `cntr` through `sumData` for the voltage, current and frequency blocks and stops after `avg_temp`. The `Udc` and `Idc` blocks of `avgMain` keep whatever they held before.

I'll extend the main data routine to average `dc1` through `dc4` for `avgMain.Udc` and then for `avgMain.Idc`, taking the next four float sums for each. `CalcUshortAVG` is called for temperature without an explicit `cntr++`, so the float helper probably advances the counter itself. I need to confirm that. Each block is guarded by a null check and by `cntr + 4 <= sumData.Length`. Devices or records without DC channels then leave the DC blocks alone instead of reading past the sums. What still needs a look is the accumulation side. It has to push the DC values into `sumData` in this exact order, right after temperature, with Udc before Idc. If it skips a block differently from how this code skips one, the slots will not line up.

The sorting comment in the query path only gets clearer wording: rows gathered newest-first under `Descending` are put back in ascending order. The behaviour stays the same.

Tests should average a few records with known harmonics and check that `HarmBA` holds the expected bytes, including the 65535 and 32767 fallbacks. They should also check the DC averages for both blocks, and that records without DC data neither overrun nor change the DC fields.